The compound-file writer hardcodes the 512-byte sector size as a bare literal in several places, including miniFAT padding, directory reading and padding, and workbook stream rounding. Everyone wants these to refer to one shared sector-size definition, so the padding logic cannot drift out of sync and reads clearly.

In this file, the miniFAT stream gets padded whenever its length is not a multiple of 512. It takes the sector count as bytesAmount / 512 and sets the length to 512 * (sectorNumber + 1), which rounds up to the next sector. The directory code repeats the same literal both when padding and when copying sector data, and the workbook stream code repeats it when padding. The fix is to use Sector.SECTOR_SIZE everywhere the sector size is meant, and leave the arithmetic and conditions as they are. I'm not trying to support other sector sizes. The directory reader still carries its "assumes 512-byte sectors" comment, and the workbook's 4096 minimum is a separate rule from the sector size, so I'm not touching it.

Sector.SECTOR_SIZE has to be 512, and it has to be an integer, so the divisions stay integer divisions and bytesAmount / Sector.SECTOR_SIZE still truncates. A test should check that 130 entries pad to 1024 bytes and that an empty table stays at 0 bytes.